The letter report builder numbers sort-key runs with a counter shared across every instance in the process. When two reports are generated at the same time on different request threads, they interleave updates to the same previous-key and counter state. The SPECIALINDEXFORSORT values then stop matching the grouping within a single report. Concurrent report generation needs to stop corrupting each other's sort indexes. Separately, a client whose telephone field is empty or holds several spaces currently gets a bare "Tel No. : " line on the letter. Any blank phone value should yield an empty line.

Right now GetSpecialIndex relies on two static fields, OldCombination and SpecialIndex. Every instance in the process shares them and nothing resets them. The method returns the same number while the key repeats and increments when it changes, so keys X, X, Y, X give 1, 1, 2, 3. That is fine for one report at a time, because only the relative order inside a list matters. But the fields are process-wide. If two requests map letter rows at once, one thread can overwrite OldCombination between another thread's compare and assign. That makes a run split or merge in the wrong place, and the sort order of the letters breaks.

The smallest fix is to mark both fields [ThreadStatic]. Each thread then keeps its own previous key and counter, so concurrent reports no longer race. The existing contract stays true: values only grow and only their order within one list means anything. I could move the state to instance fields like GetSerialNO uses, but GetSpecialIndex is a public static method, and callers probably invoke it from inside a LINQ projection without an instance. That would be a larger change whose callers I'd need to check first. With ThreadStatic, the field initializers (null and 0) run only for the first thread. On other threads the defaults are still null and 0, which matches what the logic expects. A null OldCombination still makes the first key count as a change. The counter keeps rising across reports on one thread-pool thread, but that was already accepted behaviour at process scope. I need to update the file header and the field and method doc comments to say "per thread" instead of "shared by every instance".

The phone check currently compares the raw value to exactly one space. An empty string, or two or more spaces, fails that test and produces "Tel No. : " followed by a trimmed empty string. Switching to string.IsNullOrWhiteSpace covers null, empty and any all-whitespace value. Non-blank values are still trimmed and prefixed as before. The comment describing the city and phone lines needs to match.

Tests should cover a few things. Run two threads concurrently, each feeding its own grouped key sequence to GetSpecialIndex, and check each thread's values are non-decreasing and change exactly at key boundaries. On a single thread, X, X, Y, X should still advance as before. For the telephone field, "", " ", "   " and null should all map to an empty string, and " 123 " should map to "Tel No. : 123".